The asset bill code (entry bills, decrease bills, and the decrease list that restores cards when bills are deleted) speaks of card states by business names like "in use" or "in use after starting", but the asset state enum lacks them. Those names should exist and map onto the stored state values unchanged.

The state enum already has the ledger-level members Initialization, Recorded, NotRecorded and Cleaned, plus the Chinese aliases 正常 and 折旧中. The decrease-list delete writes a restored card's AssetState through an int cast in raw SQL, choosing InUseAfterStartingUpsage when PostingDate is on or after the start date and Using otherwise. That code is probably moving to reference these as members of AssetStateType. The entry and decrease bills need names for "booked", "not booked" and "cleared" as well. I alias the existing members rather than adding new values, because the database already holds these integers and the SQL casts them directly. Rewriting every caller to use the ledger names would hide the business meaning.

Because several names now share a value, Enum.GetName or ToString on such a value may return any of them. Anything that displays or parses state names by reflection still needs a look. NoBook and Unrecognized both equal NotRecorded. A test should pin that Using casts to the same int as Initialization and InUseAfterStartingUpsage to Recorded, so the restore still writes 1 or 3 as the comment states.